Tapping empty ground in the game scene does nothing. With the build panel or the structure info view open, a tap on open land should close it, as players expect, instead of leaving the panel stuck until it is dismissed some other way.

Right now the scene setup builds a camera rig on the "CameraPivot" object with a controller, a TapRecognizer (0.2 s max) and a HoldPressRecognizer (0.5 s), plus their raycaster. The taps are recognized, but nothing on the rig publishes them. Panels such as BuildStructurePanelView and StructureInfoView have no ground-tap event to listen for, so a tap that misses every structure is simply lost. The CameraView component probably already exists and handles publishing taps and holds. It just isn't attached in this scene. I'll add it to the pivot next to the recognizers so it sits with the objects whose gestures it relays. Writing new tap handling into the controller would duplicate what the view does.

I still need to check that CameraView finds the recognizers on the same GameObject, and that adding it before them doesn't matter. The test should tap owned ground near (24, 0, 23) with the build panel open and then with the info view for structure 13 open, and assert that each one closes.